The transfer-task grid, the "open containing folder" command and the automatic restart all misbehave on our Linux desktop host. The status column sometimes shows a different name for the same status, because the status type has several names for one value. It should always show the Chinese name each status is first declared with. Opening a task's folder calls Windows Explorer, which does not exist there; it should open the file's folder in the desktop's file manager. After an automatic reboot, the newly started gateway cannot listen because the old process still holds the remoting port.

The grid fills column 5 from `CFTInfo.Status.ToString()`, both when a task is added and in the refresh loop, which compares the cell against the same string before writing it. `FileTaskStatus` has alias members sharing a value, and `Enum.ToString` may return any of the names for a value. So the cell can show an alias instead of the Chinese display name. If the name it picks ever differs between calls, the refresh comparison also sees a change that is not really there. I want one fixed name per value. I'll build a static table once from the public static fields of the enum, then index it by `(int)Status` in both places. That gives the same string every time, so the comparison in the refresh loop stays meaningful.

This only works if the enum's values run 0 to n-1 in declaration order and every alias comes after all the non-alias members. I also rely on `GetFields` returning fields in declaration order, which is probably true in practice but not promised. Someone still needs to look at the enum's declaration to confirm this. A test should check that each status value maps to its first-declared Chinese name, and that no value falls outside the table.

The "open folder" handler runs `explorer.exe /e,/select,` with the file path. The host has no Explorer. I'll start `xdg-open` on the file's directory instead. Stored paths may still contain backslashes, so I replace them with forward slashes before `Path.GetDirectoryName`, and I quote the result so spaces survive. This loses the "select the file" behaviour, since `xdg-open` only opens the folder. That is acceptable.

When `AutoReboot` is set, the code starts `Application.ExecutablePath` while the current process is still shutting down. The remoting channel keeps its port until the process exits, and the new gateway listens on that port at once. So before `Process.Start` I'll unregister every channel in `ChannelServices.RegisteredChannels`. Unregistering inside the foreach might upset enumeration if the property returns a live collection. It is probably a copied array, but that needs a check, and I can copy it first if not. A restart test should confirm the new instance binds its port.